In ByteWrap, the constructor takes its byte buffer as `_aD` and `SetCharArray` takes its input as `a`. Both names are cryptic, and they break the underscore-prefixed descriptive style the class uses elsewhere. This is a readability and consistency cleanup only: the parameter names should say what they hold, and serialization behaviour must not change.

The constructor stores `_aD` into `m_arrayData` and resets `m_arrayIndex` to 0. `SetCharArray(char[] a)` checks that the current index leaves room for a 2-byte count plus 2 bytes per char. It then writes the length cast to ushort, followed by each char through `BitConverter.GetBytes`, moving the index by 2 each time. The parameter names are the only problem. `_aD` is an unreadable abbreviation, and `a` is a single letter in a method whose comment talks about "the whole array", so a reader has to work out what each one is. I'm renaming the constructor parameter to `_arrayData`, which matches the field it fills, and the array parameter to `_value`.

The bounds check, the ushort wrap for arrays over 65535 chars, and the loop stay exactly as they are. Only the identifier changes inside the method. Callers pass arguments by position, so no other file needs editing. Any caller using named arguments like `a:` or `_aD:` would break, though, so that still needs a quick search. No new test is needed, but the existing round-trip tests for char arrays should still pass unchanged.